The console tool crashes with unhandled exceptions in several menu paths. Typing MENU at a prompt, then leaving the main menu it opens, returns into the caller with no input. A non-numeric menu choice is reported as invalid, but the old menu keeps running afterwards. A request config that names an endpoint the accessor lacks also crashes the tool. These cases should be handled and the tool should keep running.

In this main-menu file, DisplayMenuEndPromptAndCaptureUserInput can hand back a null userInput when MENU was typed. It does that after the main menu it opened has already returned. The first path then calls userInput.Trim(), and MenuAction parses the null, so both throw. MenuAction's catch calls PostMessageAndLoadMenu(MainMenu.DisplayMenu, ...). Once the reloaded menu returns, execution falls through to "execute" with an option that was never parsed. The request-config loop also calls ApiAccessorType.GetMethod(rqConfig.EndpointName) and uses the result without checking it. An unknown name gives null, and that fails later. My fix is an early return on null input in both places and a return after the invalid-input reload.

For a missing method I print a message that names the accessor type and the endpoint, then continue with the next request. I could abort the whole config, but one bad entry should not stop the good ones. The same kinds of fix are needed in the other menu classes: a null-input guard, a return after each reload, a null check on ApiAccessorMethod, and null-tolerant handling of RequestParameters in the request menu. Tests should feed the tool "abc" at the endpoint menu and at the parameter menu. They should also run a request from the main menu reached after a failed request, and assert that the output has no "Unhandled exception". A config with an unknown endpoint name probably deserves its own test.